Clearing a batch's results turns off automatic outlier updates and never turns them back on. This happens whether the clear succeeds or throws partway through. Afterwards, outlier flags stop refreshing for the rest of the session. After the clear, with or without calibration, outlier updates should always be back on, success or failure. The related clear-calibration and import paths should behave the same way.

Right now Do() gets the OutlierDetector for Context.BatchDataSet and calls DisableAutoUpdates(). It then marks the batch dirty, clears results in the data set, validates the active batch and clears results in the current Batch. It clears calibration only when clearCalibration is set, then calls SetBatchCleared and returns null. Nothing in that path calls EnableAutoUpdates, so the detector stays disabled even on the normal path. If ClearResults or ValidateActiveBatch throws, the same thing happens.

Adding an EnableAutoUpdates call just before the return would fix only the success case. The clear-calibration command has exactly that gap. So I'm wrapping everything after the disable in try/finally and re-enabling in the finally, reusing the detector variable I already hold. The dirty-before-clear ordering stays as it is, so a failure still leaves the batch flagged unsaved, and return null stays outside the block. I'll apply the same pattern to the clear-calibration command and the import routine, and update their comments that currently say updates stay off after a throw. It's probably worth checking whether DisableAutoUpdates nests or counts, in case callers wrap this command.

Tests should check three things. After a normal run, auto updates are enabled. When ValidateActiveBatch throws for a batch id that isn't active, they are enabled again and the batch is still marked dirty. Both constructors behave the same way here.